The store screen and the in-game HUD shop each carry their own copy of the code that charges a store entry in silver, honor or diamonds. The two copies can drift apart. Charging should live in one place on the player, with both shops charging exactly the same way.

Today both `HUDShopController._Buy` and `StorePage.StorePageBuyItem` switch on `m_iMoneyType`. For silver and honor, each compares `m_iGameMoney` or `m_iFriendPoint` with the cost and deducts through `AddGameMoney` or `AddFriendPoint`. For diamonds, each defers to `ExpendMoney`. `StorePage` adds a default branch that hands the purchase to the AppStore. I want one method on `CMainPlayer` that takes the kind and the cost and returns whether it paid. It must take nothing when the balance is short, so the callers only decide what to show. `ExpendMoney` already returns a bool. I should confirm it also leaves the balance alone on failure, as the silver and honor branches do.

The new method answers false for any kind outside 1 to 3. That means `StorePage` has to check the range itself first, or AppStore entries would fall through to the no-money popup. `HUDShopController` keeps its current handling of unknown kinds. A test should pin that a short balance leaves every counter unchanged, and that each kind deducts only its own currency. The store tests probably also need their dialog button coordinates updated, since the confirm dialog now opens through `CUICheckDialog`.